In test mode, the simulated IkreDpnVratPodaniSO answer carries no data and no application status. Now that answers are checked against 013's schemas, such an answer probably fails validation or reads as not successful. The simulation should look like a real answer that completed without errors.

Today `_objOdpoved_RES` in `GIkreDpnVratPodaniSOSimulace` builds an `IkreDpnVratPodaniSOOdpovedType` holding only an empty `Any` array. The response type already carries an application status alongside the passed-through elements, and the schemas under Server/Xsd are exported from these classes. An answer without `AplikacniStatus` therefore probably breaks schema validation, or leaves the caller reading a status that is missing. I set `AplikacniStatus` to a new `AplikacniStatusType` whose `VysledekKod` is `AplikacniStatusKodType.IkreVykonanoBezChybOznameni`. I keep `Any` as an empty array, because the simulation still returns no data. I also extend the summary to say the answer completes without errors.

I don't invent other status fields. Anything `AplikacniStatusType` needs beyond the code still needs checking against the exported schema. A test should serialize the simulated answer, validate it against the IkreDpnVratPodaniSO schema, and assert that the status reads as success with no elements.